When a race runs past its 60-second grace period after time-up, the window never learns that the race has ended. The final timer tick still reports the old mode, and later ticks report nothing. The end of the race should be reported to the window on that last tick, so the UI can react to it.

On each tick the timer handler first invokes TimerEvent on ownerFrom with the current mode and the remaining time nokori. Only after that does it check whether nokori.TotalSeconds is at or below -60. If so, it switches mode to ModeEnum.RaceEnd under lockObj. Because the timer switch does not handle RaceEnd, no later tick reaches the invoke. The listener therefore sees the old mode with a remaining time at or below -60, and never sees RaceEnd. The fix is to set the mode first and invoke afterwards, so the last tick carries RaceEnd.

I am not adding a second invoke after the state change. Moving the one call keeps a single notification per tick. The same pattern is probably present in the other race mode classes, and the one with spantm needs the same reordering. A test should run a short race through its grace period and check that the window shows the race-end state.